In the power-up menu, pressing any item that is not one of the recognised reveal buttons leaves every power-up button unresponsive for the rest of the game. Pressing an unrecognised item should leave the buttons usable, so players don't lose all power-ups.

The press handler returns early if the game hasn't started. Otherwise it stores CurrentItem and sets disableTouch to true before checking the item's name. Each recognised name, RevealButton, RevealHalfWordButton and their "_1" aliases, animates the main button and starts the ButtonAction coroutine, and the comment says each branch of that coroutine clears the flag again. An item matching none of those names starts no coroutine, so nothing ever resets disableTouch and touch stays blocked.

I could set the flag only inside the matching branches. But setting it up front keeps the blocking in one place, so I add a final else that clears it straight away, and I update the comment to say so. ChangeCountOnButtons still runs on every path once the game has started. I should also check whether the "further presses" guard that reads disableTouch lives elsewhere. A test should press an unknown item and then confirm a reveal press is still accepted.